The phone book form no longer builds against the current shared libraries. It still imports the old `midevio` namespace, which the library now exposes under a new name. Its two delete confirmations also ask the message box for a dialog type the message box no longer offers. The name search field asks for a mask type that has gone too. The form should compile again, with unchanged behaviour. Deleting a contact or a group must still happen only when the user confirms in the Farsi dialog, and name search must still accept free text.

In `sysPhoneBook`, `btnDelete_Click` and `btnDeleteGrp_Click` both call `MessageBox.ShowMessage` with `MessageDlgType.YesNo`. Each runs its delete only when the result is `DialogResult.OK`. The reworked `MessageBox` has no `YesNo` member in its enum. Its members are OK, Information, Warning, Error, Question and YesNoCancel. Its doc comment says a question returns OK or Cancel. `Question` is therefore the member that keeps the existing `= DialogResult.OK` test meaningful. I prefer it to `YesNoCancel` because that form's buttons return Yes, No and Cancel. With `YesNoCancel` the OK comparison would never succeed, and neither delete could ever run. The other forms moving in step (`barInputOutput`, `dlgEmpEnfsal`, `strKala`, `dlgCbnCheckStatus`) use `Question` with the same OK check, so this form stays consistent with them.

The import changes from `midevio` to the namespace's current name, `الماس`, in the same way the other forms do. In `cmbSearch_SelectedIndexChanged`, case 0 is the name search and sets `MaskTextBox.Type.Write`. Other code now uses `None` where it used to ask for a text-style mask, so `Write` is probably gone. `None` keeps the name field unrestricted, while cases 1 to 3 keep `Numeric`.

There are two edge cases. In the OKCancel layout, Cancel is the last button and becomes the form's `CancelButton`. Pressing Escape therefore gives Cancel, and nothing is deleted. I still need to check which default button `ShowMessage` passes. With Enter focused on OK, a careless keypress confirms the delete. The messages themselves do not change. A test should check three things. Confirming deletes the contact and, for groups, moves its contacts up a level. Cancelling or closing the dialog leaves the data alone. The name search box accepts Farsi and Latin text.